The remote files explorer shows the wrong remote address at the top, because it slices fixed character positions out of RTSdata, which no longer matches how the server details are held. It should show the FTP host, plus the server sub-folder when there is one, or else the network folder. Separately, a network folder that cannot be reached should produce the form's own message instead of failing before the file list is built.

Today the form fills Lab_RemoteAddress from Mid(RTSdata, 4, 60) and takes the extra part from Mid(RTSdata, 61, 30). GetFiledRTSdata already parses the RTS lines into ftp_type, ftp_host, ftp_folder and tablet_localnet, so I will use those values directly. For type "F" the label becomes ftp_host, with ftp_folder appended after " / " when it is not blank. For any other type it shows tablet_localnet with no suffix. Both checks compare UCase(ftp_type), so a lowercase type works the same way, just as it does in the whichDirectory choice further down.

The second problem is that fi = CacheFolder.GetFiles runs right after the DirectoryInfo is built and outside any Try. When tablet_localnet is unreachable, that throws before the list-building branch starts. I will move the call to the top of the existing Try block around the For Each, so the failure reaches that block's handler and its message. I still need to check that fi is not used between the two spots. A test should cover an FTP setup with and without a sub-folder, a network-folder setup, and an unreachable network path.